The call controls sometimes do nothing or act on the wrong call. Hang up, hold, mute, DTMF, transfer, switching, video toggling and answering all find the engine call by its call id. When that id is not known yet or is different from what the app stored, the action is lost. The "current call" marker and the automatic hold when switching calls rely on the engine's notion of the current call, which can be missing while calls are paused. Also, when the remote side asks to add video, the update is settled before the user has answered the prompt. All of these actions should always reach the intended call.

Right now every action in the service turns a `MyCall` back into an engine `Call` through `findCall(callId)`, which scans `core.Calls` for a matching `CallLog.CallId`. `findMyCall` does the reverse match on the same string. That id is copied once when the `MyCall` is created and never updated. For an outgoing call it can be null or not yet final at that point, so `terminateCallByCallID` finds no engine call, treats the entry as stale and only drops it from the list. Hold, mute and DTMF quietly return. `refresh` and `holdCurrentCall` depend on `core.CurrentCall`, which is null while the active call is pausing or paused. `holdCurrentCall` also has to skip tr87 by username and compare calls by call id string.

The root problem is using a mutable string as the identity of a call. I'll keep a dictionary from `MyCall` to the engine `Call` object. The entry is filled where the `MyCall` is inserted into `myCalls` and removed in `removeCall`. `callOf(MyCall)` replaces `findCall` and accepts null, which lets me drop the repeated `ringing == null ? null : ...` and `Count > 0 ? ... : null` guards. `findMyCall` becomes a reverse lookup on reference equality. Keeping `myCalls` as a list of wrapper objects and just updating the id would still leave the lookup fragile. Holding the reference directly removes the problem. I still refresh `myCall.callid` from `call.CallLog.CallId` on each state change, falling back to the old value if it is null, because other code and the conference fields still send call ids outward.

For the current call, I'll stop asking the core. I'll define it as the first call in `myCalls` that is not ringing in and not paused or pausing. `refresh` then marks `isCurrentCall` by reference, and `holdCurrentCall` compares `current != except` directly. The tr87 check can go away. The state handler returns early for tr87 calls before `findMyCall` runs, so they are probably never added to the map. That is worth confirming wherever `MyCall` objects are created.

`terminateCall` and `terminateCallByCallID` now both look up the `MyCall` first and pass it to one private `terminate`. A null entry returns. An entry with no engine call is removed as stale. A ringing call is declined with `Reason.Declined`, and anything else is terminated. On `UpdatedByRemote`, when the remote asks for video and we have none, I'll call `DeferUpdate()` before setting `isRemotePendingVideo` and showing the prompt. Otherwise the engine answers the update on its own. Deferring means the code that handles the user's choice must accept the update explicitly. I still need to check that this path does so in both the accept and refuse cases, or the call will hang in the updated state. I'll also change the log wording from "to" to "with", since incoming calls are logged there too.

Edge cases: `FirstOrDefault` over the dictionary returns a default pair whose `Key` is null when nothing matches, so `findMyCall` still yields null. The existing checks after that lookup keep working. `transfer` still needs both calls to resolve. `currentCall` skips entries whose engine call is null.

Tests should cover these cases. Hang up an outgoing call right after dialing, before the call id settles. Switch between two calls and check that the right one is paused and marked current. Mark a call current while another is paused. Decline a ringing call rather than terminate it. Confirm a remote video offer is not accepted until the user answers. Confirm that released calls leave no dictionary entries behind.